When rich text is printed with page-break splitting turned on, only the first piece honours the width the caller passes in. Every later piece is sized as though the width were ten times larger again, so from the second piece on the limit is effectively ignored. Every piece should get the same caller-supplied width. Detail reports created through CreateDetailReport should also not be registered twice.

In the split-page-breaks branch, the code breaks the RTF into pieces with RichSplitPageBreaks and builds a MelrefenDetailReport and rich text control for each one. Inside that loop it does wdt = wdt * 10 before comparing wdt with rt.WidthF. The existing comment already admits the problem: the unit conversion compounds on every pass, so the second piece sees 100 times the passed value, then 1000 times, and so on. Because the check is wdt > 0 && wdt < rt.WidthF, an inflated wdt soon fails the upper bound, and those pieces fall back to the full printable width minus the offset. I am moving the single multiplication to just before the foreach so it happens once, and I am dropping the stale comment. Scaling a local copy inside the loop would also work, but converting once up front is simpler, even though hpos and vpos are instead scaled inside the loop where they are used. A test should split text into at least three pieces with a small positive wdt and check that every piece gets the same WidthF. A wdt of zero should still leave the default width.

In CreateDetailReport, Bands.Add(dr) probably duplicates registration that the MelrefenDetailReport constructor already does with its parent. The loop here creates detail reports without adding them explicitly, which suggests this. I still need to confirm it in that class. The CommonMIVONEX usings appear unused and can go.